Milestone comments containing characters like "&" or "=" do not reach the server intact when milestones are saved. A comment such as "ladder & rope = needed" should be stored exactly as typed. Otherwise technicians' notes get silently cut or garbled.

The milestone save test types "ladder needed" into the Installation entry, taps Save All and checks that milestone 9002 is stored with actual date 20/03/2024, status Done and that comment. A plain phrase like that cannot show whether the comment is escaped on its way to the server. My guess is that the comment goes into a query or form body without encoding, so an "&" splits it into another parameter and an "=" ends the value early. The reject comment and the offline pending comment probably share that path.

I want the fix to live in how requests are built, probably by encoding each value, so every caller benefits. Escaping comments one by one at each call site would not do that. The test change itself is small. I type "ladder & rope = needed" and assert that the stored Comment matches it exactly, keeping the date, Done status and Pending check on 9003 as they are. The reject and offline-sync tests should get similar strings so all three paths stay covered.